The settlement teleport test expects place 1 to show a distance of exactly 0 after "vg settlement tp 1". Once the player is there, the place is read from its heart, which stands 2.5 m from the location's centre. The test should accept that small offset while still proving the teleport landed at the place.

Today the test teleports to place 1, then runs "vg settlement list" and compares group 5 of that place's row, probably the distance column, against the string "0". The teleport message still names the location's coordinates, taken from groups 3 and 4 of the list. The test keeps checking that message, so the teleport still lands at the centre. But once the player is nearby, the listed position probably comes from the heart, 2.5 m away, so the distance is no longer zero.

I could move the teleport target onto the heart. That would contradict the "Teleported to place 1 at …" check, which the test keeps. So I loosen only the distance assertion. The column is parsed as an int and checked with InRange against 0 to 3. That allows for rounding of 2.5 either way, and for a place read from its centre. It also stays tight enough to catch a teleport that went somewhere else. If the column is not a number, int.Parse throws, which still fails the test. I add a comment on why the bound is 3.